Loading an older XML reWASD config (version 1.1 to 2.1) through the macro compiler does nothing useful today. Only ".rewasd" files that start with '{' are read as JSON. Any other config still returns true but maps no buttons, so an XML profile silently looks empty. XML configs should be read for the main layer and the four shift layers of one gamepad. The XML reading code also needs to build in the compiler project, which it cannot do as it stands. It matters because people still have XML profiles and expect their mappings to carry over.

This file reads XML button mappings for the config wrappers in reWASDCommon.Infrastructure.XML. It covers the click buttons of the left and right sticks, the buttons behind the left and right triggers, and plain buttons found through xmlButtonModel. In each place, once a primary mapping is found, it sets isPrimaryMappingPresent to true. It then calls ReadButtonSingleActivator and afterwards ReadButtonOtherActivators. That second call passes four arguments: bindings by ref, the XML button, the target button, and curButtonDescription.

The reason I am touching it is that the macro compiler is about to send XML configs to the wrapper that matches their version. That pulls this reading code into a build where it has to compile and run. The other wrapper files are getting the same cleanup. Dead usings are going away, aliases such as MacroBinding are being added where needed, and a new partial is adding find-or-create helpers for reWASDconfigWrapper_2_1. ReadButtonOtherActivators now takes a fifth string argument, so every call with four arguments here stops compiling. There are six such calls, and each has to change in the same way.

I am passing an empty string explicitly rather than giving that parameter a default. A default would change the shared signature for every caller. It would also hide which callers mean "nothing here" and which ones forgot the argument. The stick, trigger and plain-button paths in this file have no meaningful value to add. An empty string probably keeps their output the same as it was before the parameter existed. I still need to check what ReadButtonOtherActivators does with an empty value before I rely on that. ReadButtonSingleActivator keeps its current arguments, and the rumble handling after the stick blocks stays as it is.

The usings are the second half. This file imports reWASDMappingPresets, DebugMode, Notifications, XBEliteWPF.Core, Wrappers.PowerMode and three POCOSerializableModel namespaces. As far as I can tell nothing in the file needs them. They probably pull in assemblies the compiler project does not reference, so I am dropping them. I am keeping Infrastructure, reWASDMapping, KeyScanCodes, the KeyBindingsModel namespaces, XBUtilModel, Wrappers and BelsaZo. If a type turns out to come from one of the dropped namespaces, the build will say so, and I will add a narrow alias rather than the whole namespace again.

There are edge cases in the branches around these calls. One branch takes xmlButtonModel when it matches, and the other searches currNode.button by the button id in text form. Both must get the same fifth argument, or the two routes will build different activators for the same button. The stick and trigger blocks only reach the activator reads when a primary mapping is present. So a stick or trigger with no mapping must still leave bindings untouched.

A test should load a small XML config for each version from 1.1 to 2.1 through the compiler path. The config should map a stick click, a trigger button and an ordinary button, each with a non-single activator such as a long press. The test then checks that someButtonsMapped is true and that those activators appear in MainXBBindingCollection of gamepad 0. A config with no mappings should still return true with nothing mapped. A JSON ".rewasd" file should keep taking the JSON route.